Each refresh of the obstetric factors view that finds factors builds a new description context. The previous context is never disposed, so every refresh leaks one. Only the last context gets cleaned up, in Closing. Each context should be released when it is replaced.

When ObstetricEvent.ObstetricProtocol.ObstetricFactors is non-empty, the refresh path builds a new EntityDataBuilder for "FACTORS" and, probably further down, assigns a fresh ObjectDesContext. The doc comment on Closing states the situation plainly: a context is created on each refresh that has factors, and only the latest one is disposed there. Any earlier context is overwritten while still alive. I want to dispose the existing ObjectDesContext inside that same branch, before the new one is built. That keeps creation and release next to each other. The alternative is tracking old contexts in a list for Closing, which only delays the cleanup.

The null check matters. On the first refresh, or when earlier refreshes had no factors, no context exists yet. Refreshes without factors do not enter the branch, so they leave the current context alone, and Closing still disposes it. The Closing summary needs rewording so it says the refresh disposes the context it replaces. A test should run two refreshes with factors and assert that the first context is disposed and the second is not until Closing.